Across the Graphics.Objects code, many source files still carry `using` directives for namespaces they no longer reference. That clutters the headers, triggers analyzer and IDE warnings, and hides the real dependencies between projects. Each file should keep only the imports it actually uses, and behaviour must stay exactly the same.

In this file the header still imports ConfigSuite.Infrastructure.Resource.Content.StaticContent, Graphics.Objects.CustomTypeConverter, Kernel.Common, Kernel.Messaging.Helpers and ConfigSuite.Validation. I believe nothing in the body resolves a type or extension method through these, so I want them gone. The other imports stay: the System ones, Editors and its sub-namespaces, Graphics.Objects.Properties and Trend, Kernel.Tag, the ConfigSuite attribute and internationalization namespaces, and DynamicExpresso. The same kind of cleanup is needed in many sibling files, so I am doing it as one sweep instead of file by file.

The risky case is an import that is only needed for an extension method or an attribute. Such an import looks unused at first glance, and removing it breaks the build or changes overload resolution. To catch that, I rely on the compiler's unused-using diagnostics instead of guessing by eye. If another import provides a same-named type, ambiguity could also shift, so that needs a look too. A full build with no new errors is the test, and so is having existing serialization and property-grid behaviour unchanged.